The quad-tree piece stores in the `drasalix.chess` namespace don't compile because `QuadTree` and `QuadTreeOperation` are written unqualified and the compiler doesn't resolve them to the quad-tree types. Both stores need to refer to those types correctly so the chess code builds again. Their behaviour (random-order rebuilds, removal by reference, query operations) must stay exactly as it is.

This store keeps a `quadTree` field and rebuilds it in several places. The constructor creates one, the randomise path replaces it with a fresh tree and reinserts the elements from `getAll()` in random order, and the remove path rebuilds it without every entry equal by reference to `removePiece`. The inner `QuadOperation` class extends `QuadTreeOperation`. All of these use the bare type names, and from inside `drasalix.chess` they don't resolve. The quad-tree types probably live in a namespace named `base`. In C# that namespace has to be written `@base`, because `base` is a keyword.

My fix is to qualify each reference as `@base.QuadTree` and `@base.QuadTreeOperation`. I'm not adding a using directive. Qualifying keeps the fix local and can't create new name ambiguities elsewhere in these files. I must leave the constructor's `base()` initializer alone, since that is the keyword and not the namespace. `QuadTreePieceStore` has the same unqualified uses in its field, constructor, both rebuild paths and its `QuadOperation`, so it needs the same treatment. Other files that use these types probably need a check as well. A test should confirm the project compiles, and that adding, randomising, querying and removing pieces, including a piece added twice, behave as before.